The order-sync code always assumes 20 results per page. It hardcodes 20 as the page size sent with each request, in both page-count calculations, in the call that splits the work by page, and in the run message shown to the user. Because of this, a different page size cannot be used, and any change would have to be made in several places that could easily fall out of step. The code should use one page-size setting everywhere, so that requests, page counts, the page split and the reported "每页N条" figure always match.

At present the literal 20 appears in five places. It is used to compute `page_Max` from `total_results` and passed to `ZendazoDataCheck.PageSplit`. It is added as the "page_size" request parameter, used again to compute `pageCount`, and printed as the per-page figure in `result.runmsg`. The request and the arithmetic happen to agree only because they repeat the same number. If the API were asked for a different size, the page counts and the split would be wrong and would quietly skip or repeat orders.

I'll replace each of these with the existing `page_size` value, so the request, the page maths, the split and the message all come from one value. A named constant would remove the duplication but would still fix the size, which doesn't meet the need. Reading the value from somewhere else inside each method would spread the setting around again. I still need to check where `page_size` gets its value, and that it is always positive before any division runs. A zero would throw in `totalCount / page_size`, and a negative value would give nonsense page counts. The comment above `page_Max` explains the integer-division rounding using 20 as the example. The rounding behaves the same for any size, but I'll reword the comment so it doesn't suggest the size is fixed.

A test should set a page size other than 20, for example 50, with a known `total_results`. It should check that the request carries that size, that `page_Max` and `pageCount` equal `totalCount / page_size + 1`, and that `PageSplit` receives the same size. It should also check that the run message reports that size and not 20. A second case should cover a total that is an exact multiple of the page size, to confirm the rounding is unchanged.